When a commit fails partway, for example because the server has already closed the session, the connection wrapper stays stuck. The failed transaction is never cleared, so a later IniciarTransaccion cannot start a new one. A failed commit or rollback should still leave the connection ready for the next transaction.

Today ConfirmarTransaccion and RevertirTransaccion dispose the transaction and null the field only inside the try, right after Commit or Rollback succeeds. If Commit throws, the catch rethrows and the finally only closes the connection, so `transaction` keeps pointing at a dead object. IniciarTransaccion then presumably refuses or misbehaves. I'll move the dispose and null into the finally of both methods, so every outcome clears the field. I'm also exposing ExisteTransaccion so GetId can wrap its UPDATE and SELECT in its own transaction when the caller has none, rolling back on error.

The test extends the existing correlativo test. It starts a transaction, reads CONNECTION_ID(), and kills that session through the mariadb client on the stub socket. It asserts that ConfirmarTransaccion throws, then checks that a fresh IniciarTransaccion and RevertirTransaccion succeed. That pins the cleared state after a failed commit.